The menu test harness only has the City and Desert levels, so level selection is checked just at the carousel's last item. It also starts the level through a shortcut rather than real input. Add a third, Forest level, priced above Desert. Drive the selection with clicks and arrow keys, so carousel navigation and loading a later scene are both covered.

Right now SelectCharacterThenLevelLoadsItsScene unlocks Desert and calls StartLevel(2, 1). That jumps past the Level Select carousel entirely. The scene fixture in Scenes lists only City and Desert, with m_LevelPrices of 0 and 2000. With two items, any bug in moving right, moving back left, or indexing past the second level stays hidden. I'm adding Forest to Levels with a price of 4000. Build index 0 is the main menu, followed by one scene per level, so the Forest scene probably follows from that list. I still need to confirm the scene registration picks it up.

The test should use real input instead of StartLevel: hide the main screen, change the character twice to reach ActiveChar 2, select it, press RightArrow twice and expect the Forest title. Then LeftArrow should show Desert, and RightArrow plus select should load the Forest scene. I unlock Forest through PlayerPrefs so the Buy path doesn't intervene. Play.Dispose will now assert that no "Exception in" appears in the log, so a script that throws during navigation also fails the test.